Deleting a camera through the HAL hands that camera's recording storage share to the remaining cameras. Nothing checks the awkward case where many small 1 fps streams each round to 0 % and have to be raised to a 1 % minimum. We want a regression test showing that the deletion finishes promptly and that the remaining percentages still add up to exactly 100.

The existing tests build a `VisioWaveConfiguration` with `RecorderConfiguration()` and `Input(...)`, push it to `_recorder.Configuration`, connect with `_hal.ConnectSync(_device)`, then read back the result with `Configuration()`. I set up eight inputs. Each has one decimated stream at `FrameRate = 1`, and each records continuously on both `PrimaryDecimated_0` and `Primary`. Then I delete the eighth camera with `_hal.CameraIpDelete(_device.Cameras[7])`. When the freed storage is shared out by frame rate, each 1 fps stream's share rounds to 0 %. If the code lifts each of those to 1 %, the total overshoots, and it then has to bring the larger shares back down. That correction step is where the code most likely fails. It could loop forever if it can't find anything left to reduce, or it could stop with a total that isn't 100. I still need to check the actual redistribution code to see which one happens.

The test needs to pin down both outcomes. I run the delete inside `Task.Run` and assert that `Wait(20000)` returns true, so a hang fails the test instead of blocking the whole run. Then I add up `Percentage` over every `ContinuousRecording` of every remaining input and assert the sum equals 100. I want the test to check the total, not the exact per-stream values, so it doesn't break if the distribution rules are tuned later.